The GUI (015) refers to indication states by its own names: a user-requested stop, create/delete subscription, ascending/descending sorting, and client states such as subscribed, I/O failure and complete. The Indications API enums don't define those names, so the GUI code doesn't build against it. The API should accept the GUI's names while keeping every stored value's meaning unchanged.

Today the modifier enum (probably OperationModifiers) has only None = 0 and Stop = 1, with Stopped as an alias of Stop. OperationTypes has Subscribe = 1 and Unsubscribe = 2. QuerySortingOptions has implicit values, OldestFirst then NewestFirst. The status enum, probably StatusTypes, already carries aliases such as Queued and InProgress. I add the GUI's names as aliases that point at existing members: StopSubscribe and UserCanceled map to Stop, CreateSubscription and DeleteSubscription to Subscribe and Unsubscribe, Ascending and Descending to the two sort options, and Subscribed, ScheduledUnsubscribed, IoFailure and Complete to Processing, PendingRetry, Failure and Success. The roll-up names Completed and Active also go on OperationTypes as aliases of Subscribe and Unsubscribe. Retrying = 2 is the only new distinct value on the modifier enum. A stored 2 now gets a name there instead of matching nothing.

I could rename every GUI call site or add a translation layer instead. Aliases are smaller, though, and they leave the numbers unchanged, so stored and serialized data reads the same. Because QuerySortingOptions has no explicit values, I assign the aliases from the existing members rather than appending bare names, which would give them new numbers of their own. There are two catches. ToString on a value with several names may return any of them, so code that displays or persists names needs a look. A switch also cannot list an alias beside the member it aliases. The new subscription view model switches only on the original names, which is fine. Tests should check that each alias equals its target, that the original numbers are unchanged, that parsing the new names works, and that Retrying is 2 and distinct from Stop.